The logging class under NAudio.CoreAudioApi.ApplicationEvidenceVTDISPATCH is named AbbreviatedMonthGenitiveNamesopAddition. That name says nothing about what the class does, so log calls and imports across the project are hard to read and to search. It should have a name that plainly marks it as the log writer.

Many files reach the logging class through its current name, AbbreviatedMonthGenitiveNamesopAddition, in different ways. Some use a static using, as this file does. Some use aliases such as Logger, Log or AppLog, some with a global:: prefix. Others make fully qualified calls to KeyContainerPermissionAttributegetSecurityZone and IidParameterIndexAltDirectorySeparatorChar. The class name is unclear and does not match the aliases callers already give it. I am renaming the type to LogWriter, keeping the same namespace, and updating every reference. I am not adding another alias, because that would leave the unclear name in place.

Because the namespace stays the same, each reference only needs its final segment changed. In this file that is the static import. Callers that use aliases keep their alias names, so their call sites do not change. The static imports bring the type's static members into scope unqualified, so code that calls those members directly probably needs no edit. The method names stay as they are for now. Any reference that is missed will fail the build, so a clean build is the main check. A quick run that triggers logging should confirm that messages still appear.